Two kinds of data leak between agents and nodes in behaviour trees. First, when a seeker's job finds another agent by a tree-knowledge name and passes it in as a parameter, the agent it found stops reflecting its own position in its own blackboard. It should still record where it itself is while it moves. Second, when one node in a tree declares its own node knowledge with a given name, a later node asking the tree for that name gets the first node's value instead of the tree's. Each node should see the tree's knowledge unless it declares its own. Both bugs make trees behave differently depending on what other agents or nodes happen to hold.

I am adding two regression tests next to the existing position-mirroring test. That test already checks that an agent's "seenAt" blackboard entry tracks its locomotion actor to within 0.1. The first new test builds a "hero" from a tree whose job filter sends a "seeker" job to search for the agent named by the tree knowledge "wanted" and pass it as "target". Every other job falls through to a DEFAULT "Note" action. A second agent shares that same tree ("tree" + (_trees - 1)) and takes the seeker job, so it holds the hero under the parameter name "target". The hero then moves toward (0, 0, 10) for one second.

The assertion is that the hero's own "seenAt" still sits on its own actor position. My guess is that resolving the seeker's parameter currently writes into, or reads from, state that the hero shares, perhaps the cloned tree or its bound parameters. That would leave the hero mirroring the seeker or a stale value. I will confirm the exact path in the parameter binding before I change anything.

The second test covers a similar scope mix-up inside a single tree. A sequence runs an "A" action that carries nodeKnowledge {"mood":"calm"} and then a "Mood" node. "Mood" records AccessData<string>("mood") when it starts, and the tree's own knowledge says "angry". The lookup probably walks sibling or earlier node knowledge instead of only the node's own knowledge and then the tree's, so it returns "calm". The fix should keep node knowledge local to the node that declares it, and the fallback should reach the tree. "Mood" logs into a static list and the test checks read[0], so the list must start out empty. That is a real concern if another test also registers "Mood". Run(0.2f) has to be long enough for the sequence to reach the second node.